When the socket client talks to a server that accepts the connection but never answers, a procedure call does not come back promptly with a clear failure. The caller can stall, and the socket stays open afterwards. A silent or failing server should quickly produce a negative failure code. The connection should also be released, so handheld users are not left waiting.

Right now the connect and send callbacks call EndConnect/EndSend and raise OnCommunicationStatusChange, for success and in the catch. But they never signal connectDone or sendDone. Whatever waits on those events, probably inside SendToReceive, is never released by the callback. It either blocks or sits out a full timeout. I still need to check whether those waits have a timeout at all. I'll set each event in both the success branch and the catch branch, so a failed connect or send wakes the waiter just as a good one does. A single finally would also work. Keeping the Set next to each status report matches how the callbacks are already laid out.

On the receive side, the else branch that sets flag and _Receive to "-9;Server connection error" leaves the socket open. I'll close client there so a dead exchange doesn't leave a connection behind. One edge case: after a failed connect the waiter now wakes with an unconnected socket, so the send path must cope with that. That needs a look.

The helper side is changing alongside this to default ReturnInt to -99 and to report authentication refusal as -1. A test should start a TcpListener on loopback that accepts but never replies, point the Socket helper at its port, and assert that ExecuteProc returns a negative ReturnInt instead of hanging.